When the card scanner returns with intent data but no scan result, the scanning activity does nothing: it sends no message and does not finish. The app is left stuck on an empty screen. That case should be treated as a cancel, the same as backing out.

Right now OnActivityResult handles only two cases. If data is null, it sends "CardCanceled" through MessagingCenter, calls Finish, and returns. If data has CardIOActivity.ExtraScanResult, it reads the CreditCard. If data is non-null but the extra is missing, it falls through both checks. No message is sent and the activity is never finished, so whoever is waiting on MessagingCenter never hears back. The existing comment even admits this.

The smallest fix is to widen the early-return guard to cover data == null or a missing ExtraScanResult, and to update the comment to match. I could add an else branch after the scan-result check instead, but that would duplicate the cancel logic. The later HasExtra check becomes redundant once the guard covers it. It does no harm, though, and removing it would mean re-indenting the success path, so I leave it alone. Tests should cover three cases. Null data sends CardCanceled and finishes. Data without the extra sends CardCanceled and finishes. Data with the extra still goes down the scan path.